The world setup code is harder to read than it should be because of a few misleading names. Item types are written through a short alias called `Type`, which reads like `System.Type` and hides which enum is meant. The recipe for the bronze sword is held in a variable whose name suggests a forged item rather than a recipe. The split pieces of each chest entry are held in a variable with a singular name. I want these names to say what they hold, so the item list reads plainly, with no change to the items, recipes or chest contents the world produces.

Right now the file aliases `ItemDrop.ItemData.ItemType` as plain `Type`, and every item declaration passes things like `Type.Material`, `Type.OneHandedWeapon` or `Type.Trophy`. The private helpers `Item` and `Made` take a parameter typed `Type type`. Anyone who knows C# reads `Type` as `System.Type` first, and `Type type` in a signature looks like it takes a reflection type. Nothing breaks at compile time, but it is a trap for readers and for anyone who later needs real reflection in this file.

The clearest fix is to keep an alias but name it after the enum it stands for, `ItemType`. Writing the full `ItemDrop.ItemData.ItemType` at every call would be correct but would bloat lines that are already long with English and Russian names, descriptions and requirement tuples. A `using static` import would let me write `Material` or `Trophy` bare, but those names are vague on their own and can clash with other identifiers, so the call sites would lose information. An alias named like the enum costs nothing and tells the reader exactly what it is.

Two local variables need the same treatment. After the bronze sword is made, `Recipe("SwordBronze")` is stored in `forged` and then gets an extra tin requirement with `m_amount = 0`, `m_amountPerLevel = 1` and `m_upgraderResource = true`, so tin is needed only for upgrades. The value is a recipe, not a forged thing, so I'll call it `swordRecipe`. In the chest-filling loop, `pair.Split(':')` gives a string array stored as `part`, then indexed with `[0]` for the prefab name and `[1]` for the count parsed with `int.Parse`. `parts` says it holds several pieces.

The scope is contained. A using alias only applies to the file it's declared in, and `Item` and `Made` are private, so the rename should not reach outside this file through them. Still, only this file changes, so any similar `Type` alias for item types in other files stays as it is. Inside this file I need to catch every use: the trophy loop, the raw materials, each `Made` call, including those feeding `Weapon` or `Armour`, the bronze chest, the iron greaves, and both helper signatures. A missed one fails the build rather than behaving differently, so the compiler catches gaps.

No behaviour should change. The parameter stays named `type`, the enum values are the same, the tin upgrade requirement keeps its numbers, and the chest parsing keeps its indexes and the `AddItem` arguments. The only thing that could go wrong is a typo making `swordRecipe` or `parts` refer to something else, and since the old names disappear, a leftover reference would not compile.

For testing, the point is that the built world is identical. A check should confirm that items like `Wood`, `Club`, `ShieldWood` and `ArmorBronzeChest` still have the expected item types and stack sizes, that the `SwordBronze` recipe still ends with the upgrade-only tin requirement, and that a chest string such as a comma-separated list of `name:count` pairs still fills the box with those counts. Those pin down that the renames stay purely cosmetic.